Deadstump's spawn code repeats an explicit `(GameObject)` cast on every `Instantiate` call. That includes the attack clone, the embers, the poison effect, and the hit and kill effects for fire, ice and thunder. The casts are noise: they make an already long, repetitive class harder to read. They also push a type mismatch from compile time to run time. I want these spawns written without the redundant casts, keeping exactly the same gameplay behaviour, so the file is cleaner and any mismatch between a prefab field and its use is caught by the compiler.

Today every spawn in Deadstump goes through Unity's `Instantiate` and casts the result with `(GameObject)`. The casts sit on the attack spawn from `attackPrefab[0]`, the ember loop from `embersPrefab`, and the poison effect parented to the stump. They also sit on each hit and death branch: `HitF`, `HitI` and `HitT` with `Killed`, plus the spark-damage hit. The cast exists because the non-generic `Instantiate` returns `UnityEngine.Object`. The result then gets used as a `GameObject`, for `transform.position`, `GetComponent<Rigidbody2D>()`, parenting and `Destroy`.

Unity also has generic `Instantiate` overloads that return the same type as the original passed in. The prefab fields are probably declared as `GameObject`, or `GameObject[]` for `attackPrefab`. If so, the compiler picks the generic overload, the result is already a `GameObject`, and the cast does nothing. Removing it changes no behaviour. The same object is cloned at the same position and rotation, or at the default placement followed by the same `transform.position` assignment. The later `Destroy` timings of 4 and 3 seconds, the forces and the sound calls are untouched.

I'm dropping the casts rather than rewriting the repeated hp-check blocks into a helper. A helper is the bigger cleanup the code obviously invites, but it would mix a behavioural-risk refactor into what should be a purely mechanical change. I'm also not switching to `as GameObject`. That would turn a wrong type into a silent null and a later `NullReferenceException`, which is worse than what the cast does now. Relying on the generic overload is better: a mismatch becomes a compile error.

That is also the main thing to verify. I still need to look at the field declarations for `attackPrefab`, `embersPrefab`, `poisonPrefab`, `HitF`, `HitI`, `HitT` and `Killed`. Any of them might be typed as `Object`, `Transform` or some component. Then the generic overload returns that type, and assigning it to `GameObject clone` will not compile. In that case the right fix is to tighten the field type, not to restore the cast. The Inspector assignments would survive a change from `Object` to `GameObject` only if the assigned assets really are GameObjects. I also need to confirm the project's Unity version has the generic overload taking a position and rotation, used at the attack, ember and poison spawns, and not only the single-argument form.

No other file needs to change for this, as far as I know. The ember loop keeps its float counter, so fractional `fire` values still round up in spawn count. The poison branch still spawns only once per poisoning. The spark damage still removes `hp * sparking * 2 / 100` without a kill check. I'm leaving all of that as it is.

For checking, the key point is that the project compiles with no new errors. In play, the visible behaviour should match before and after. A stump attack should spawn its prefab every cycle and clear it after 4 seconds. Fire hits should throw embers with random up and sideways forces that disappear after 3 seconds. Poison should attach a child effect once. Each element's hit should spawn the matching `HitF`, `HitI` or `HitT` effect at the stump's position, and a killing blow should also spawn `Killed` and remove the stump. If there are edit-mode or play-mode tests around spawning, they should keep passing unchanged. I don't plan new ones, since the intent is identical behaviour.